The computer player's build tasks do not notice when construction has begun. The resource-building check only knows two hard-coded building types and misses any others, and for every other building the task never learns that the building was placed. The AI should track when each kind of building starts, so its build orders advance.

In AIBuildTask the timer branch decides whether a build has started. A resource building (the comment wrongly calls it military) is detected by comparing buildingType against 201 and 211 only, then reading resourcePoint.hasBuilding. Workers 1, 2 and 3 each have their own build list (201…, 221…, 211…), so a literal pair probably misses the second faction's resource building. I'll ask GameTool.isResourceBuilding instead, so the list of resource types lives in one place. I still need to check that helper's set against the real resource buildings.

In the else branch, isBuildStart is only read, and nothing in this method updates it, so the task probably waits until startTimer runs out. Build.StartBuild destroys the preview once the building is placed, so currentPreview == null is a direct signal. Polling it each tick avoids adding a callback. One edge case: a preview destroyed for another reason, such as being cancelled, would also count as started, and that needs a look. A test should place a non-resource building and see the task move past the wait, and do the same for each faction's resource building.